The J1587 node reading adapter still pulls in the legacy ApciPlus.Interfaces namespace and a few other namespaces it no longer needs, and it reaches the Apci settings through an older qualified path. As the J1587 and ISO 15765 adapters move onto the newer Torronix.ApciPlus builder structure, this file should compile against the current packages only. Behaviour of node reading must stay exactly the same. The goal is to let the old dependency be dropped cleanly.

The file imports Infrastructure.Messages.Tea, ApciPlus.Interfaces and Torronix.ApciPlus.Architecture.Utilities, and sets the Apci password as ApciWrapper.Apci.ApciPassword just before the J1587 request runs. As far as I can tell, nothing else in the file uses those three namespaces. The qualified ApciWrapper prefix is probably there because, with ApciPlus.Interfaces also imported, the short name could be ambiguous or resolve to the older type. The file already imports Torronix.ApciPlus.ApciWrapper, so once the legacy import is gone I can write Apci.ApciPassword and it should bind to the wrapper's Apci. I'll keep the same value, ApciKeys.ApciPassword, and the same position: after SetupSubscriptions and before the filter check. That way request ordering is unchanged. I'd rather rely on the existing using than add an alias, since the other new builders follow the plain Torronix.ApciPlus namespaces.

What needs checking is that Apci resolves to the intended type and isn't ambiguous with anything left in scope. I also need to confirm that no other file in this adapter still depends on ApciPlus.Interfaces before the project reference goes. A test should pin down node reading as it is today. An empty filter or a filter naming a J1587 node runs the request. A filter holding only other protocols completes at once with no nodes.